When a season is running and the player's saved praise level is high enough, the Epic Pass entry on the HUD stays hidden after a fresh start. It only appears after some later level change. The entry should show as soon as the saved game has loaded.

Today EpicGiftShow subscribes to MarketNotifications.MarketPriseLevel in OnEnable and calls MarketPriseLevelCallback(0) once, so the state is right without waiting for a level change. On a fresh start, though, the HUD entry is enabled before the save loads. At that moment SuperMarketMgr still has no level, so the check against EpicGiftManager.OpenLevel fails and the entry hides. Loading the saved praise probably does not raise MarketPriseLevel, so nothing ever re-checks. I'll also subscribe to SVEntityChunkManager.LoadAddedEntitiesComplete and re-run the same callback when it fires, unsubscribing in OnDisable. Delaying OnEnable or polling would be clumsier than hooking the existing load-complete event.

The test should pin down the real scenario. It saves a praise value of 1000 and sets EpicGiftManager.EndTime 30 days ahead so a season is running. It resets the engine and zeroes mPrise so that the next start has no level until the save loads. It then loads Main and asserts that the EpicGift button appears once the game has loaded.